On the game table, most buttons do nothing when pressed: ready (both the table's and the one for guests in a room), change table, don't exceed the bottom, cancel auto-play, bury the bottom, fold the selection back, play, hint, view the previous trick, the menu with its settings, and leave. A hand cannot be played from the table UI. Each button should send its request or act on the hand, and should do nothing while hidden or turned off. Burying should go through only with exactly eight cards selected, and the previous trick should show on one press and hide on the next.

The room script already holds everything these buttons need. There are references to but_ready, but_kerens, but_change, but_buchaodi, but_canceauto, but_maidi, but_shouqi, but_chupai, but_tishi, but_befor and menuList. There are helpers for reading and clearing the selection in the hand and in the bottom, and there is beforChuMap with the previous complete trick. What is missing is the handler each button calls. I plan one public handler per button, each sending the message its reply is keyed to: 50_5 for ready, a login-logic type 2 for change table, 60_9 and 60_10 for don't-exceed and cancel auto, and 50_4 for leave.

Every handler except the menu, settings and leave handlers guards itself before it acts. A button can be reached while its object is inactive, and for the play-phase buttons (maidi, shouqi, chupai) the enabling code probably turns the BoxCollider off, not the object. So I check both with a small helper: active and collider enabled. For the simple request buttons, a check on activeSelf is enough, because nothing else turns them off. Ready is odd. The table's but_ready and the room guests' but_kerens send the same 50_5. When but_ready is shown I require it to be clickable; otherwise I accept the press only if but_kerens is visible.

For burying, I combine getSelectCards and getDiSelectCards, because the player picks from the hand and from the taken bottom together. I send only when the count is exactly 8. After sending I hide maidi and shouqi so the player cannot send twice. Folding clears both selections and recomputes the button states through setChuPaiButtonStateAI. Playing refuses an empty selection, and the server answers for the rest.

The hint is the subtle part. When getNeedChuNum is not 25, someone has led, so I pass getFirstChuList. The hint first tries ChoiseDoubleAi, which moves to the next pair after a led pair when one is selected, and falls back to getTiShi. The hint comes back as card values, and the hand can hold two copies of a card. So I walk the hand and take each match out of a working copy. That way a pair selects both copies and a single selects only one. The walk is capped at 25 positions, because pokerList only has poker0 to poker24, and cards past that are in the bottom row. Then I set bChuPaiTiShi and refresh the button states.

The previous-trick view needs state, so I add a private bSeeBefor flag. Each press flips it. For each of the four seats, turning it on shows that player's entry in beforChuMap, skipping seats with no entry. Turning it off clears the seat's earlier cards. Settings closes the menu and opens MainSet. Leave closes the menu and sends 50_4; the return to the lobby probably follows 10_74 elsewhere. The scene setup has to create UIRoomRayEvent and hide these buttons at start, so the guards have something to read.

Tests should pin down the following. Bury with 7 or 9 cards sends nothing, and with 8 it sends once and hides both buttons. A hint for a pair selects two identical hand cards, not one. Two presses on previous-trick return each seat to its current cards. Ready with but_ready hidden but but_kerens visible still sends, and with both hidden it does not. No guarded handler sends anything while its button is disabled.